The Artillery trigger handlers keep the collector-to-artillery distance in a local named `F3Length`, which says nothing about what it holds. Readers have to work out what the 0.5 check measures. The local should get a plain, descriptive name so the check is obvious, with no change in behaviour.

In the Artillery trigger handlers, two places find the matching entry in CollectorObj and take `Vector3.Distance` between that collector and the artillery's own position. They store it in `F3Length` and compare it with `<= 0.5f` before reading `nPlayerNo` from the Collector component. The name is unclear and hides that this is plain distance. The comment already explains that trigger overlap alone is not enough and the collector must be within 0.5 of the centre. I am renaming the local to `distance` in both places.

This is a pure rename. The comparison, the 0.5 threshold and the branch bodies stay exactly as they are. I am not pulling the repeated distance-and-threshold logic into a helper, because that would be a structural change and goes beyond tidying names. Similar renames in the camera and Collector scripts keep naming consistent. No new test is needed. The existing pickup behaviour should still trigger only once the collector is within 0.5, including exactly at 0.5.